Saving a scene classification or image tag from the classification pass is awkward because the async catalog call always demands a bounding box, although only object detections have one. Callers without a box should be able to leave that argument out.

SaveSceneClassificationAsync on IVideoCatalogService currently takes thumbnailId, label, confidence, modelName, classificationType and boundingBox, all required. The classification loop saves three kinds of results through it: scene classes, tags and object detections. Only detections probably carry a box, so the scene and tag paths either pass a filler value or fail to compile if they leave it out. I could add an overload, or pass null explicitly at every call site. But a default of null on the last parameter is the smallest change. It leaves the operation contract and its Action untouched, and no existing six-argument call changes.

The synchronous SaveSceneClassification keeps all six parameters as required. Only the async one changes, since that is the one the loop awaits. Because the operation is one-way, the client hears nothing back about how a null box is handled. Whether the service stores null cleanly, rather than rejecting it or storing an empty value, still needs a look. A test should pin down that a five-argument call sends a null bounding box and that the six-argument call still passes its box through unchanged.